Plug-in configurations and scripts name trigger events and parameter modes with words taken from other host systems, such as "BeforePost", "ATV_NEWREC", "OnEditValueChanged", "FieldValue" or "SourceTabel". Our enums do not know these names, so the configurations cannot be mapped. They should resolve to the matching existing members, so this vocabulary works without rewriting configs.

Today the first flags enum ends with RunAsFieldChanged, IgnoreAsNotBlockOnError and AsFieldIsReady beside the core members NewRow, BindingChanging, FieldChanged and TablePosting. The parameter-mode enum ends with FilterRecordAsTable=3 and has no trailing comma. Any name outside these members fails to map, probably wherever plug-in settings are parsed by name. The need is vocabulary, not behaviour. The foreign terms all mean one of a few events we already model: a new or shown record, an edit in progress, a field value change, a pre-post check. For parameters they mean the current record or a filtered table.

So I add alias members that take the value of the existing ones, for example Editing = BindingChanging, BeforePost = TablePosting, Out = CurrentRecordAsParams, SourceTabel = FilterRecordAsTable. I choose this over a separate lookup table because it keeps one source of truth and needs no new code. One edge case: because the aliases share values, Enum.ToString or a reverse lookup may return an alias instead of the canonical name. Code that compares by name, or serializes enum values back out, still needs a look. A test should confirm that parsing each alias gives the canonical value and that the original numeric values stay unchanged.